Closing a take or starting up with no take loaded can throw a NullReferenceException. The cause is that the active playback take observables (ActivePlaybackTakeA/B) can now emit a null entry rather than an entry whose Take is null. Viewport status, student assignment, visuals, bookmarks and tool enablement should treat a null entry as "no take loaded" and not crash.

In this view model, two Rx pipelines filter the active take stream with `v.take.Take != null` and `v.Take is not null`. HandleSaveNewStudentCommand reads `_currentTakeEntry.Take`. All three assume the PlaybackModelTakeEntry itself is never null. Once the playback model can publish a null entry, the Where predicates throw inside the subscription. The save handler also throws when no entry has been cached yet, since `_currentTakeEntry` is only set after a qualifying emission. The smallest fix that keeps the meaning is null-conditional access, `v.take?.Take`, `v?.Take` and `_currentTakeEntry?.Take`. With it, a null entry counts the same as an entry with no take: it is filtered out, the previous owner stays shown, and the save does nothing.

A non-null sentinel entry is the other option, but other consumers also assume the value is never null. Those include bookmarks, the sync tool, the pressure distribution and force vector models, and the motion capture models and view models. Each of them needs the same `?.` guard, and the rest of the project probably needs a look too. A test should push a null entry through ActivePlaybackTakeA and check that nothing throws and that the displayed owner does not change. It should also call the save command before any take arrives.